The payment forms name their handlers for native WeChat/Alipay payments and the ChinaUms POS通 channel with bare numeric suffixes ("_0", "_2"). Every other channel is named after the provider: Fubei, SS, CCB, DLB, FUYOU and UPAY. Readers have to map the digits back to the channel enum before they can follow the switch on the payment channel. Many comments also use the numbered query method as the reference for the polling window, which makes them hard to follow. The native and ChinaUms handlers should be named after their channels, consistently across every payment form, with no change in behaviour.

In this form, the timer path switches on `_payChannel`. `PayChannelEnum.原生支付` goes to `QueryPayChannel_0` and `PayChannelEnum.POS通交易` goes to `QueryPayChannel_2`. The payment path dispatches the same way to `PayChannel_0` and `PayChannel_2`. The neighbouring cases already call `QueryPayChannel_Fubei`, `PayChannel_SS` and similar, so two channels stand out with numbers where names should be. The digits probably echo the enum's underlying values, but nothing in the method names says so. A reader has to cross-reference the switch to learn what "_2" means.

The numbers also leak into the documentation. The comment on `initValue` says to see `QueryPayChannel_0` for the tick count. Each of the CCB, Fubei, SS, DLB, FUYOU, UPAY and ChinaUms query methods opens with "Same polling window as QueryPayChannel_0". Two more comments refer to `PayChannel_0` and `PayChannel_2`: one about re-enabling `txtPayCode` after the WeChat charge, and one about resetting `PayStep2` after the ChinaUms reply. The native query method's comment explains the window: initValue starts at 10, `PayStep3.Maximum` is 40, ticks show 10 through 39, and the 30th tick raises the retry prompt. So that method is the anchor the rest of the file points to, and its name should say what it is.

I'm choosing a pure rename: `_Native` for the WeChat/Alipay pair and `_ChinaUms` for the POS通 pair. `_ChinaUms` matches the existing `ChinaUmsPayResult` helper that `PayChannel_2` already calls. The repeated polling bodies do suggest another option, which is pulling the shared tick logic (`PayStep3.Value = initValue++`, then the modulo test against `PayStep3.Maximum`) into one helper. That would change control flow across many channels and belongs in its own piece of work. Renaming keeps every method body and every condition exactly as it is, so nothing needs re-verifying at runtime.

The methods are private, so the compiler catches every caller within the file. I don't expect any reflection or string-based lookup of these names, but I'll search the project to confirm. The comments are where a rename can silently go stale. Every "see QueryPayChannel_0" and "Same polling window as QueryPayChannel_0" must move to the new name, or it will point at a method that no longer exists.

Other forms follow the same pattern and need the same treatment. In the Bill payment form, the numbered methods appear in the timer switch and the payment switch, and its comments cite `QueryPayChannel_0` for the poll budget; that form's `PayStep3.Maximum` and budget differ. Another Member form has the same four methods. Its comments reference `QueryPayChannel_0` about the `USERPAYING` countdown, and `QueryPayChannel_2` is described as sharing the native 30-tick window. Renaming only one form would leave the naming inconsistent across forms that are meant to mirror each other, so I'll rename all of them together.

No behaviour should change, so tests should confirm that. The build must succeed. A project-wide search for `QueryPayChannel_0`, `QueryPayChannel_2`, `PayChannel_0` and `PayChannel_2` should return nothing, including in comments. A smoke test of each form should show the native and POS通 channels still charge and poll as before. For this file, that means step 3 still runs 10 through 39 and the 30th tick still raises the retry prompt.